The setter that replaces the record list copies its incoming value into a throwaway local before using it, which adds noise without changing anything. I want this tidied so the loop reads straight from the value it is given, with the list-filling behaviour staying exactly as it is today. Similar redundant temporaries elsewhere in the controls are being cleaned up too.

Right now the setter assigns `value` to an `ArrayList` local `n`, clears `lstRecords.Rows`, then loops over `n`. For each entry it runs the two lookups against `tblRecord` through `SqlId(n[i])`, builds a row whose first cell is "name, address" and whose `Value` is `n[i].ToString()`, invalidates the grid, and raises `ListChanged`. The alias adds nothing: it is the same reference, never reassigned, and only read. The property's own type is probably `ArrayList` already, since the code uses `Count` and the indexer on `value` the same way. So I can read from `value` directly in the loop bound, both `SqlId` calls and the row value, and drop the local.

I'm keeping the scope to this alias, matching the other small cleanups of single-use temporaries. The queries, the per-row `Invalidate`, and the `ListChanged` calls keep their present order and count. A test should set the property with a few ids and confirm the grid holds the same rows, display text and row values, and that `ListChanged` fires the same number of times as before.